Some help labels in the configuration screens, such as the ones beside "apagar dados da empresa" and "status", show the question-mark help cursor on hover. That cursor suggests clicking opens help. The labels should show the normal arrow cursor, matching the other help labels on the configuration screens.

In this form's designer code, LbHelpApagarDadosEmpresa and LbHelpStatus both set Cursor to Cursors.Help. The TEF form's LbHelpTempoTEF does the same. The help cursor implies a click action that the labels probably don't have. They most likely just show a tooltip. So the hover feedback is misleading. The fix is to set the cursor back to Cursors.Default. AutoSize, the bold Arial 8.25 font, and the positions stay as they are.

I'm changing it in the designer initialization rather than clearing it at runtime, so the designer stays the single source of truth. The other forms' LbHelp* labels still need a check so the behaviour is consistent. LbHelpTempoTEF is being changed alongside. Any click handlers tied to these labels are worth a look before I assume there are none. A UI test could assert that each LbHelp* label's Cursor is Cursors.Default after loading. The existing tests focus on ini values, so this is optional.